The unit handling in the region toolkit relies on bare magic numbers. The override is set with literals like 4, 6 and 0x06. The quantity panel compares the effective unit against a literal 4 to choose between mm²/mm and m²/m for headers, values and unit labels. Readers have to know the AutoCAD INSUNITS codes to follow this logic, and a typo would go unnoticed. The code should state these unit codes by meaning, so the mm/m branches are self-explanatory. Behaviour must not change: the same unit choices, headers, labels and default.

Right now the panel reads RegionCommands.UnitOverride and falls back to (int)db.Insunits when the override is not positive. It then checks unitToUse == 4 in several places. The first pair of checks picks the detail and summary column headers. Others pick area and unit strings per band and per polygon. Two more are in the AREA_DRAW/DRAWAREA branch and the length branch, where the labels are "mm²" or "mm" against the metre variants. In RegionCommands, the initial override is written as 0x06 and the SETUNITMM/SETUNITM commands assign 4 and 6. Only the comment "0=自动 4=mm 6=m" and the inline "强制 mm" / "强制 m" comments explain these numbers. They match the INSUNITS codes, which the API already exposes as the UnitsValue enum.

I'll replace every literal with (int)UnitsValue.Millimeters or (int)UnitsValue.Meters rather than defining my own constants. The enum is the authoritative source, and db.Insunits already returns it. Another option is to change UnitOverride to a UnitsValue field. That would force the 0 "auto" sentinel and the > 0 check to be reworked, though, because 0 is also UnitsValue.Undefined and that shift in meaning is not worth taking on here. So the field stays an int, and the comparisons cast the enum.

The numeric values are identical, so behaviour should be unchanged. Any unit that is not millimetres still falls through to the metre branch, as before. I still need to check the rest of the project for other bare 4 or 6 comparisons against Insunits or UnitOverride, and confirm the file has the using directive needed for UnitsValue. A test should pin down that SETUNITMM and SETUNITM still give the mm²/mm and m²/m headers and labels. It should also confirm the default override still resolves to metres.